The report generators don't agree on what to call a request's states. Some mark a running request as "Procesando". For a finished one they variously use "Procesado", "Finalizado", "Generado" or "Terminada", depending on which report ran. Anyone reading or filtering the request table, or writing a new report, has to know every variant.

Every report should record the same "in process" state while it runs and the same single "finished" state when its file is stored. This makes request status consistent and predictable across all reports.

This generator updates the request through bdPeticion.CambiarEstado at several points, all with enumPeticionEstado.Procesando:
- in the initialisation after deserialising PeticionReporte, with "Iniciando...";
- on row 1 and every 500th detail row;
- before TerminarGeneracionArchivo;
- before inserting the file.

Once the file is stored it uses enumPeticionEstado.Procesado with "Archivo Terminado". The sibling generators in the CL and PP namespaces do the same in progress but end with Finalizado, Generado or Terminada. So the terminal state depends on which class ran, which is the inconsistency to remove.

My plan is to standardise on two members: Proceso for every in-progress update and Terminado for the successful end. Each generator then reports the same pair. The enum declaration probably needs consolidating too, and I still need to look at it. I won't map each old terminal name to some existing value. That would leave several names meaning "done" and keep the confusion. Every generator has to change together, including the ones that mark a request finished even when no detail line was written. Otherwise some reports would still write the old names. Any code that reads statuses, such as queries or UI filters matching on the old members, probably needs checking as well.

The timing and messages stay the same:
- progress still fires on row 1 and every 500th row;
- "Termina Generacion de Archivo" and "Inserta Archivo" still precede their steps;
- Terminado is still set only after the file is stored, so an exception before that point still leaves the request in Error.

Nearby comments still say "Procesado"/"Procesando" and should be brought in line with the new names. A test should confirm three things: a successful run ends in Terminado, intermediate updates use Proceso, and a failure such as a null format still ends in Error rather than Terminado.